When two secure settings are saved at nearly the same time, one of the values can silently disappear. Each save rewrites the whole stored dictionary, so the later write drops the other key. Overlapping saves to different keys must all persist.

Right now `Save` does a read-modify-write on the whole dictionary. It awaits `GetAllAsync`, sets one key and awaits `SaveAllAsync`. If two `Save` observables are subscribed close together, both can load the same old state before either writes. The second write then replaces the first and drops its key. The method's own doc comment already describes this. The cause is that nothing orders the load against the write across calls. Only the per-key path changes here. Whether any other caller writes through `SaveAllAsync` outside this method still needs a look, because such a caller would bypass the ordering.

I'll put a `SemaphoreSlim(1, 1)` on the instance. `Save` awaits it before the load and releases it in a `finally` after the write, so a failed storage call can't leave the lock held. A plain `lock` won't work across awaits, and `SemaphoreSlim` waits asynchronously without blocking threads. The ordering only holds within one service instance. I'll update the doc comment to match. A test should fire two overlapping saves with different keys against a slow fake `ISecureStorage` and assert that both keys end up stored.